The canvas's state chart now names its button-release events differently, and the canvas presenter still raises the old left-release and right-release events. The releases must keep working as before. A left release, including the one at the start of a double-click, must end move, rubber-band and wire gestures. A right release must end the right-button duplicate drag. The presenter's summary should describe the events it actually raises.

Today the presenter raises DesignRootState.EventId.LeftRelease in two places. One is the mouse-up handler when the button is Left. The other is the double-click handler, before it calls component.DoubleClick(), which only runs for a left click on a component. The mouse-up handler also raises RightRelease when the button is Right. The chart's event ids are changing alongside this, probably in DesignRootState. The left release is now the Drag id and the right release is the Release id, so the old names will no longer resolve. I keep each branch as it is, call SetPosition first as now, and only swap the ids. The left-release name Drag reads oddly, and it is unclear why the chart calls it that. Still, the presenter has to raise whatever id the chart's gesture states react to. Mapping the buttons differently here would quietly break the gestures.

I also rewrite the class summary so it names Drag and Release. Otherwise readers would look for events that no longer exist. Other users of the old ids, such as the chart's states, probably need a look to confirm they switched consistently. A test should check three things. A left mouse-up ends a move, rubber band or wire gesture. A right mouse-up ends the duplicate drag. A left double-click on a component first ends any running gesture and then handles the component's double-click message.